In the detail ledger, the year-to-date ("本年累计") debit and credit totals are wrong when the chosen range crosses a year boundary. Every summary row adds up from January of the filter's starting year, so periods in the second year also carry the first year's amounts. The opening cumulative amounts from the chart of accounts are also added or left out by the filter's start year, not by the row's own year. The quantity-and-amount ledger has the same problem. Each row's cumulative figures should restart at the start of that row's fiscal year, so multi-year ledgers balance correctly.

The detail ledger builds its "本年累计" rows from correlated subqueries against 记账凭证 aliased as 记账凭证1. Each subquery sums 借方金额 or 贷方金额 for the selected account prefix where 记账凭证1.会计期间 is BETWEEN a lower bound and the outer row's 记账凭证.会计期间. Today the lower bound is built in VB as a literal: the year of BeginDate, or of Frm明细账过滤.起始期间, followed by ".01". The upper bound already follows the row. The lower bound, though, is fixed to whatever year the user started the filter in.

So when the range spans, for example, December of one year through March of the next, the cumulative rows for the later year start counting from January of the earlier year. The figures inflate across the year boundary. The IIF that adds SUM(累计借方) or SUM(累计贷方) from 会计科目 has the same flaw. It compares LEFT(启用期间,4) from 账套设置 with the filter's start year, so the opening cumulative amount is added to every row when the range starts in the enable year, even rows in later years. It is also missed for enable-year rows when the range starts earlier.

The fix is to take the year from the row itself inside SQL, not from the VB side. 会计期间 is compared against a numeric literal like 2008.01, so it is probably stored as a number of the form year.month. INT(记账凭证.会计期间) then gives the bare year. BETWEEN that year and the row's period covers every month from .01 onward. Dropping the ".01" suffix is harmless because no period falls between year.00 and year.01. For the enable-year test, LEFT(记账凭证.会计期间,4) gives the row's year as text to compare with LEFT(启用期间,4). I prefer this to building one SQL statement per year in VB. The query is a single statement over all rows, and only the row knows its own year, so the bound has to come from inside the query.

The quantity ledger, with its 借方数量, 借方, 贷方数量 and 贷方 subqueries, uses Frm明细账过滤.起始期间.Value.Year for the same lower bound. It gets the identical change. Those subqueries have no 累计 IIF, so only the BETWEEN changes there. The summary ledger in the same form has its own form of this bug. There I would take the year from Myreader.Item("会计期间"), because that query is assembled per period in a loop. Its opening-balance label test also needs to check the last two characters for "01", not just the last character. The rest of the predicate stays as it is: 作废标志, the KmCheck or 包括未过账凭证 posting filter, and the SQLresult filter.

For edge cases, a period stored as a number like 2008.1 for October still gives the right year from INT and from LEFT(...,4), since the year part comes first. Years before 1000 are not realistic. If 会计期间 were text rather than numeric, INT would still coerce "2008.03" in Access. That is worth a quick check against the table definition. Ranges inside a single year should give the same numbers as before.

Tests should cover a detail ledger and a quantity ledger over a range that crosses a year end. The first cumulative row of the new year should equal only that year's vouchers. With a range starting before the enable year, enable-year rows should include 累计借方 and 累计贷方, and later-year rows should not. A single-year range should produce unchanged totals.